The test helpers build the same process launch setup twice: once to start the Python stub server (`python3` with `server.py`, a port and a data file) and once in `Run` for one-off commands. Both need shell execution off and standard output redirected. I want a single place for this so the two cannot drift apart and the helpers are shorter to read.

Today the server setup creates its own `ProcessStartInfo` for `python3`, turns off `UseShellExecute`, redirects standard output and calls `Process.Start`. It then reads one line of output, probably a readiness signal, before logging in on the free port. `Run` repeats those same three settings, then reads all output, waits for exit and returns the text. My plan is a small private static `Start(Command, Arguments)` that does the shared setup and returns the running `Process`. The server setup keeps its process handle and still reads the first line. `Run` wraps `Start` in a `using` and returns `StandardOutput.ReadToEnd()`.

I'm also dropping the explicit `WaitForExit` in `Run`. `ReadToEnd` already blocks until the child closes its output, and `Run` never checks the exit code. Standard error is not redirected in either path, so that stays as it is. The server test should still get its first line and log in. Any test that uses `Run` should still get the command's full output. In another file, an unused `using System` directive is removed as separate tidying.